When the web API, or a server in front of it, answers a call with a failed status but the body is not the API's JSON error (an HTML error page, or an empty 401), the app fails with a JSON parsing error instead of the usual error carrying the HTTP status. Callers then cannot tell what went wrong. A failed status should always surface as that status. Cancelled role lookups, and ABLE 3 parent organisations that come back null, should not crash.

The authenticated client's handler already turns a failed response into an HttpResponseException. However, CreateExceptionFromBadResponseAsync reads the body as ApiErrorResponse unconditionally. A non-JSON body throws a JsonException from that read. A body of JSON null gives a null apiError, and apiError.Error then throws a NullReferenceException. Either way the status is lost. I will catch JsonException around the read and fall back from apiError?.Error to the reason phrase and then to the status code's name. Checking the content type first would be less reliable, because error pages can be mislabelled. When the 401 is retried after a refresh, the first response is replaced and never released, so I will dispose it before sending again.

In this service, the comments saying that error bodies are read as DTOs are wrong, since the handler throws first. I will correct them here and in the other services. GetRolesAsync probably returns null when cancelled, so GetRoleNamesAsync needs ?.Select. For ABLE 3, the loop that marks parents public runs before the null-safe sort and dereferences parentIdentifiers. It needs a null check. A test should point the ABLE3 client at a server that returns 500 with an HTML page and assert that LogInAsync throws HttpResponseException with InternalServerError.